When `CreateDirectoryServiceClient` fails to look up the account's credentials or to wrap the client, it currently logs the error and returns a bare client instead. That client uses the SDK's default credentials and has no retry proxy, so callers quietly talk to the wrong identity without retries. Failures should reach the caller instead of being hidden.

Today `CreateDirectoryServiceClient` builds an `AmazonDirectoryServiceClient` from the config alone, before the account lookup. It then tries to resolve `AWSCredentials` for the account and build the wrapped client. If anything in that block throws, the catch writes an AS1469 line through `_amazonCoreService.WriteToFile` and falls through to `return client`. So the caller gets an object that looks valid but uses the SDK's default credential resolution and has no retry proxy. The caller has no way to tell that it got the fallback, and later calls may run against a different identity or fail in confusing ways.

The smallest fix is to keep the logging and add `throw;` in the catch. That preserves the original exception and stack trace. I prefer this to returning null, because the doc comment already promises a non-null result. I also prefer it to silently retrying. The trailing `return client` becomes unreachable after a failure. I'll update the summary and the inline comments so they no longer describe a fallback. Callers that relied on always getting a client probably need a look, since they may now see exceptions.

A test should make the credential lookup throw and assert two things: the same exception propagates, and the AS1469 message is still written.